The network log in the Networking code does nothing yet: every method on NetworkLog throws NotImplementedException. I want it to trace connects, outgoing requests and incoming responses when enabled. Where a registered hint builder matches a message's method, it should add a readable hint. That would make the JSON-RPC traffic of the game client easy to follow while debugging.

Right now SetupHints, LogConnect, LogRequest and LogResponse all throw NotImplementedException("runtime"). The JsonRpc layer and the controllers that now talk to the server can't have their traffic logged. I'll store the hint builders from SetupHints, defaulting to an empty array so logging works before any are set up. Everything goes through Log.Trace with a "[NET]" prefix and only when enable is true. Requests and responses share one writer that takes a direction marker, so the two formats can't drift apart. The hint comes from parsing the message with JsonObject.Parse, reading "method" with a null default, and picking the first builder whose method matches. That builder gets the "params" object.

Not every message is a notification with params. Responses carry no method, and a message may not be valid JSON. A missing match yields an empty suffix. Any exception during parsing or hint building turns into a "// no hint:" note with its message, rather than breaking the caller. A test should check that nothing is traced when enable is false, that a matching method appends the builder's hint, and that malformed JSON still logs the raw message with the no-hint note.